The race tests do not cover several gameplay features, so they can break without anyone noticing. I want the test suite to check three things. While racing, the chase camera should sit behind and above the player's motorcycle. Riding through a speed ribbon on the road should start a nitrogen boost without spending one of the player's stored nitrogen charges. When the player leads the race, a computer-driven motorcycle should fire a missile at them, and the danger hint should appear on screen. Together these checks protect the core race experience against regressions.

The existing race test already drives the bike past 60 m/s and checks the HUD labels, so that is a natural place to assert the chase camera's pose. I'll take Camera.main's position into the moto's local space and require its z to fall between -14 and -6, which puts it behind the bike without tying it to one exact offset. I'll also require the camera to be more than 3 units above the moto. A loose range like this should survive small tuning of the camera rig while still catching a camera that flips in front of the bike or drops to ground level.

For the speed ribbon I can redirect Driver.target so it steers toward the nearest SpeedRibbon under GameDeployment.objRoad. I'll only count ribbons that are still more than 3 units ahead in local z, so the bike doesn't turn back toward one it has passed. FirstOrDefault returns Vector3.zero when nothing qualifies, so I'll map that to null to let the driver fall back to its normal route. The drive stops as soon as Nitrogen.leftTime turns positive. Then I'll assert the "nitrogenCount" pref is still 3, which pins down that a ribbon boost is free. That starting count is probably the default and still needs a look.

For the missile case, the player needs a clear lead. I'll press playBtnNitrogenStyle three times, driving 6.5 s after each press so each boost runs out first, then drive until GUI.drawn contains "play_dangerous1". At that point Missile.isComputerMissileAlive and Missile.isAfterPlayer should both be true. There should be exactly one object tagged "Missile", and its name should start with "missile_ComputerMoto_", which also rules out a stray missile from the player.